The static partial class that maps outline kinds and declaration references to header visual styles has an unclear name, Typex_Map_HeaderVisualStyle. It should get a descriptive name, and every caller should keep compiling and return the same header styles.

Right now the step factories in this file, mna for data-type steps and builtInFunctionStep for system-function steps, set HeaderVisualStyle by calling Typex_Map_HeaderVisualStyle.nyj with an OutlineNodeKind. That kind is Type for data types and Procedure for built-in functions. The class is partial and split across two files. One part is marked AutoOpen in Vallavan.Prism.ViewModel and maps declaration references through toHeaderVisualStyle. The other part maps node kinds through nyj. I'm renaming both partial declarations to HeaderVisualStyleMapExtensions together, because renaming only one would leave two separate classes.

The method names nyj and toHeaderVisualStyle stay as they are. Only the class name changes, so the edit is small and behaviour doesn't change. Every call site that names the class explicitly has to be updated: these two here, the module, compilation-unit, variable, parameter and this-step factories in the sibling partial, and the declaration usage and FTS view models. I should search for any other references, including F# code that might reach the class through AutoOpen. A test should check that steps still get the same HeaderVisualStyle for Type and Procedure.